Two separate tests in the ToolVersion test class both build a plain version and a milestone version and check how they parse and print. Merge the date-without-time test into the preceding test, so one test covers both date forms and the duplicated setup goes away.

The preceding test already creates `plain` and `milestone` as `ToolVersion.ToolVersion` instances. It checks a full timestamp such as "7.2.1.3.M1.201104.153045", the `MilestoneReleaseCandidate` of "M1", and `plain.Valid`. `ToolVersionReadsABuildDateWithoutTime` then builds two fresh instances only to feed them "7.2.0.3.201104" and "7.2.1.3.M1.201104". I want to drop that second `[Fact]` and continue in the first one, reusing the same objects. A short comment will mark where the date-only case starts.

Reusing the objects means the date-only assertions now also check that `UpdateFrom` fully overwrites a version that already holds a time. The date-only milestone must not carry over the earlier 153045 time. That is a stronger claim than a fresh object gives. I'm choosing it on purpose over keeping separate facts. If it fails, that probably points to stale state in `UpdateFrom`. The existing assertions following the merge point should stay as they are.